Several public helper methods on the cell store in GrapeCity.Documents.Excel carry short, meaningless names such as cm, cr and er. Their doc comments say what they do, but the call sites in the formula and value loaders give no hint of it, which makes that code hard to read and review. Each of these methods should get a descriptive name that says what it does, with behaviour left exactly as it is.

The cell store exposes three wrappers that matter here. cm calls SetRichText on a cell and returns the string id found at that cell; its comment says that is -1 when there are no runs. cr builds a one-block array of the range and calls SetArrayFormulaText, anchored on that range, passing the format code back out. er writes a formula cell through ex and, when isArray is set and arrayRanges does not yet hold the range, registers the range once. At the loader's call sites (sheet.ChartObjects.cr, sheet.Data.er, sheet.ChartObjects.cm) these names say nothing. I am giving them names built from their doc comments: SetRichTextCell, SetArrayFormulaBlock and SetBlockFormulaCell. The same cleanup covers cs, ye and mo on the sheet, ei and ek, and nf, ar and ng on other classes.

This is a pure rename. Signatures and bodies stay untouched, so adding overloads or moving logic would only widen the change. ex and eq keep their names for now, and the comment's cref links to them stay valid. Every caller has to move to the new names in the same step, and that includes callers in files I have not opened yet, so I still need a full-solution search. Because these methods are public, any outside callers would also break. No new behaviour needs a test. A build, plus the existing rich-text and array-formula load tests passing unchanged, should be enough to show nothing moved.